The test fixture's Tick should advance the game exactly one update per frame asked for, even when the machine stalls, and never try to catch up on lost time. Today this depends on resetting the game's elapsed time before every tick. Frame-counting tests such as animation playback need this stepping to be dependable.

Right now the fixture's Tick loop calls Game.ResetElapsedTime() before each Game.Tick(). The aim is to throw away the wall-clock time that built up between calls, so a stall never turns into several catch-up updates. The catch is that the reset runs on every frame. It probably also clears the game's own timing state, so what an update sees as elapsed time may not be a clean single step. Tests that count frames, such as the animation checks that are getting a Reverse case, need each Tick to look like one ordinary frame.

Instead, I'll set Game.MaxElapsedTime to Game.TargetElapsedTime once in the constructor, before RunOneFrame. That caps any backlog at one target step, so a stalled Tick still runs only one update. The loop then just calls Game.Tick(), and I'll trim the summary to match. A good test posts an event, ticks a known count and asserts the exact animation frame.